When the configurator opens its database, the sync mode and the configurator's lock on the main server do not reliably follow the sync servers that this database's system settings name. The program should take those settings first, then set the lock, the admin mode and the run mode. On shutdown, the starter and the worker should end at once. Only the configurator should stop to offer saving and copying back its database, and it should stay open if that fails and the user declines to close. Passing -gardenor:hotline on the command line should no longer grant hotline rights; only the hotline login should.

Today the App startup chooses the database and then, if the program runs as Admin, tries TryLockOnMain, adds AdminReadOnly when that fails, and sends GTAdminModeMessage. It then sends the run mode from GTRunModeHelper.GetRunMode(GetMainSyncServerPath()). Only after all that does it call GTGlobals.ResetSystemEnvs(). So the main sync server path, and probably the lock too, come from system settings that may still belong to the previous database, not the one just chosen. None of this can be tested, because it sits inside the WPF application class. GetStartStates also turns the hotline switch into GTAppStates.Hotline. That lets a command line grant rights which should come only from the hotline login.

I am moving the post-database sequence into a static ApplyDatabaseSettings(bool admin) on GTRunModeHelper. It calls ResetSystemEnvs first. In the admin case it then does the lock and sends the admin mode, and last it adds the run mode for the main server path. The App calls it with whether Admin is set. I could simply reorder the lines inside the App, but then nothing pins the order down, and a test can drive the helper directly. The main-server lookup moves along with it. It takes the server marked IsMain, or otherwise the first one, or returns null when there are none. If reading the list throws, it logs at debug level and returns null, so the run mode falls back to Local rather than failing startup.

Shutdown today always builds a GTPreShutdownMessage and sends it, whatever the mode. In the starter or the worker, whatever answers that message may not be there, so the callback might never run or might ask pointless questions; I still need to check who handles it outside the configurator. The new PreShutdown(Action shutdown) builds the message with a callback that runs the shutdown unless StopShutdown is set. The message has to be captured in its own closure for that check. It sends the message only when Admin is in AppStatus and otherwise invokes the callback straight away. DoShutdown in the App wraps its sync stop, receiver close and Shutdown in that action.

Other parts change with it. The hotline line goes out of GetStartStates and its summary says so. The App skips HandOnToRunningInstance when the Worker switch is present, because the worker writes its project configuration itself. It also takes the main view model once, so it serves both the window and the worker path. The sync test now adds SyncMode to AppStatus before starting the synchronisation and waits for Syncalert. That matches the run mode now being set only through these settings.

Tests should pin down three things. The start-state test passes the hotline switch alongside noGui and expects only Starter and NoGui. The run-mode test sets up a main server on a UNC-style path, which becomes a local folder of that name in the current directory, and creates the folder for the database's .lock. It then calls ApplyDatabaseSettings(true) and asserts that SyncMode is set, AdminReadOnly is not, and the lock file exists. Afterwards it removes SyncMode so other tests are not affected.

The shutdown test first shows that without Admin the action runs exactly once. Then it sets up an admin database on a main server that is locked, marked as saved-after-change and in admin mode. It answers the questions from a queue: yes to saving, and no to closing anyway after the copy fails. It expects both answers to be used and the counter still at one. The messenger registration and the Admin state must be removed in a finally block so later tests start clean.